When the TPI connection drops into its connecting state, the reconnect timer can fire its first tick before the state knows its connection interval. The first tick's state evaluation may then see an unset interval. The state should be fully initialised before any tick can run.

Right now the connecting-state constructor creates `_timer` with a 100 ms first tick and the given period, and only afterwards assigns `ConnectionInterval`. The comment there says the callback never reads the interval. That is no longer true: `_timer_Elapsed` goes through `EvaluateStateChange`, which can read `ConnectionInterval`. A tick that lands on a thread-pool thread between construction and the assignment would see a default or stale value. That is unlikely with a 100 ms delay, but possible under load.

The fix is to assign `ConnectionInterval` first and start the timer after it. I'll also rewrite the comment so it states why that order matters. I could start the timer stopped and enable it later, but simply swapping the two statements has the same effect with less code. The timer still gets the same `connectionInterval` as its period. Nothing else in the constructor changes. A test could use a state whose evaluation reads `ConnectionInterval` and check that the first callback sees the value passed in. Because this is timing-dependent, that test is probably hard to make deterministic.